The code that reads a scene object's position and rotation from a buffer uses the scratch names `wkf_array` and `wkb_array`. These names are unclear and make the two parsing blocks harder to follow than they need to be. Please give them names that describe what they hold: the decoded float components and the raw bytes read for each one. The reading logic itself should stay exactly as it is. That includes the early return when the buffer runs short and the order in which components are assigned.

Today each of the two `using` blocks allocates a float array: three entries for the position, four for the rotation. It then loops, allocating a fresh 4-byte array on each pass and calling `buf.Read( ref ..., 4 )`. If that read fails, it returns without instantiating anything. Otherwise it converts the bytes with `BitConverter.ToSingle` and nulls the byte array. Afterwards the float entries are copied into `position.x/y/z` or `rotation.x/y/z/w`, and `InstantiateSceneObject` is called. The only problem is readability. `wkf_array` and `wkb_array` are opaque names, so a reader has to trace their use to see that one holds decoded floats and the other holds raw bytes.

I'm renaming them to `values` and `bytes` in both blocks. Each block declares its own float array inside its own `using` scope, so reusing the same names in both places doesn't collide. I considered pulling the repeated read loop into a helper that returns a float array. That would remove the duplication, but it changes structure, and the early `return` from the enclosing method would have to become a signalled failure. I'd rather keep this a pure rename so behaviour can't shift. The `bytes = null` assignment and the explicit `false ==` comparison stay as they are for the same reason. `bytes` doesn't clash with any keyword or type, though I should check that nothing else in the enclosing method already uses `values` or `bytes` as a local.

There is no behaviour change to test. Any existing coverage should still show that a buffer with too few bytes prevents instantiation. It should also show that a full buffer yields components in x, y, z (and w) order from platform-order floats.